The comments in the bill forms describe the editing states with names that the code does not use. The enum ClsPub.Enum_BillStatus has Add, Edit and Browse, but the summaries and inline notes talk about "Modify", "Revise", "Revise2", "Fill", "RefreshNonEdit" and "ModifyDraft". Someone reading a comment next to a check on Enum_BillStatus.Edit has to guess whether "Modify" means the same thing. The comments should name the states exactly as the enum does, consistently across the bill forms, so the documentation matches the conditions it explains. Behaviour stays unchanged.

In this form, the comments on grdStatus, Sub_EditBill, grdMain_RowColChange, Sub_AbandonBill, the status switch in Sub_OperStatus, the save path and the grid key handler all say "Modify". The code next to them tests ClsPub.Enum_BillStatus.Add and ClsPub.Enum_BillStatus.Edit. One example is the save branch that copies BillOld.omodel.HInterID into BillNew.omodel.HInterID when BillStatus equals Edit, under a comment that says "In Modify". So the prose uses one vocabulary and the code another. The other bill forms have the same mismatch with "Revise", "Revise2", "Fill" and "RefreshNonEdit". Those names are probably left over from labels or earlier wording, and they are not members of the enum.

I could leave the informal names and add a glossary somewhere. That would still leave each comment misleading when read on its own. Renaming the enum members to match the prose would be worse, because it changes real code across many forms. The cleanest option is to rewrite the comment text so each state appears under its enum name. I keep ModifyBill and AddBill as they are, because those are method names. That is why "ModifyBill updates that record" keeps "ModifyBill" and changes only the status word before it. The same care applies where a comment lists statuses: "Only Modify and ModifyDraft carry the stored ID over" has to become "Only Edit carries the stored ID over", because the condition next to it checks only Edit.

The same wording change has to go into every bill form that repeats this pattern, or the inconsistency simply moves elsewhere. I need to search the remaining forms for the old words and handle each one. Where a comment names a state that doesn't exist, I rewrite the sentence so it still says something true, as with "including Revise2, goes to ModifyBill" becoming "including Edit".

Only comment text changes, so nothing executes differently and no behavioural test is needed. A check worth running is a build to confirm no code was touched. A text search for Modify, Revise, Fill and RefreshNonEdit should then find them only in method names such as ModifyBill, and no longer as names of bill states.